The authorization-allowance calculation in the advanced stock scheme view model has three problems. First, the list of parameter names that can mark the authorization upper limit includes "成交排除条件", which is not an upper-limit parameter and can be picked up by mistake. The intended second name is "方案权益校验上限". Second, if a limit parameter's value is empty or not a number, computing the remaining allowance throws instead of degrading gracefully. Third, reading saved parameter values fails or matches wrongly when a parameter name contains characters that have special meaning in a regex. All three should be fixed so the allowance is computed reliably.

Today `_limitParamNames` holds "总委托金额上限" and "成交排除条件". The first entry that matches in parameter order is used as the authorization upper limit. "成交排除条件" is an exclusion condition, not a limit, so a scheme carrying it can get its allowance computed from the wrong parameter. I am replacing it with "方案权益校验上限", which is the real second limit name. The allowance is then `double.Parse(item.Value)` minus `usedAuthBalance`, and it skips the subtraction in the JinNA case. `double.Parse` throws on an empty or malformed value, which is probably common for parameters the user has not filled in.

For the parse, I could use `double.TryParse` inline. The project already has `Bribebex.Core.ObjectHelper.CastTo<double>(value, 0d)`, so I will use that in both branches to stay consistent with the rest of the codebase. An unparsable limit then counts as 0. The non-JinNA allowance becomes negative whenever something has already been used. I should check what the code after this treats as a negative or zero allowance, though that behaviour already exists for a real limit of 0.

In the parameter extraction, the pattern is built by concatenating `ParamName` raw into the regex, and it is also wrapped in a pointless `string.Format`. A name containing parentheses, brackets, dots, plus signs and so on changes the pattern's meaning or throws when the regex is constructed. I will drop the `string.Format` and pass each occurrence of the name through `Regex.Escape`. The IgnoreCase option and the greedy `(.*)` stay as they are, and I am updating the comment to say "escaped".

Tests should cover these cases:
- A scheme with "方案权益校验上限" is picked up as the limit, and one with only "成交排除条件" is not.
- An empty limit value yields 0 with no exception.
- A parameter name containing regex metacharacters extracts its value correctly.